When a form shown on the device includes a signature box, the customer's signature never reaches the caller. The form session only reports touch events, and the signature data the device sends afterwards is dropped. Form sessions should deliver the captured signature to the callback as a successful form reply, as one whole signature, so that integrators can collect signatures alongside other form input.

Right now the FormSession's ProcessMessage returns null for every message whose Id is not "XEVT". That means the S02 packets carrying signature data are ignored. A signature can arrive across several S02 packets, so handing each packet to the callback separately would give the caller fragments. I keep a per-session byte list and append each packet's "Data" to it, treating missing data as empty. When a packet's "More" value is anything other than "N", I return nothing and wait. On the final packet I turn the collected bytes into a string with ASCII, clear the buffer for the next signature, and return a DeviceFormReply with responsecode "0", response "SUCCESS", description "Signature" and the text in Signature. The XEVT path stays as it is, and the doc comment on CreateFormSession should say that signatures now come through too.

The test form helper gains an optional signature input. The test then checks that the log starts with the successful signature reply and shows an S02 packet received. The simulated device probably also needs to send S02 packets when a form has a signature input, and that still needs checking.